The printed-electronics stackup technology has no test. I want one that starts a new stackup document with both the standard and the printed-electronics technologies registered, switches it to printed electronics, and checks that the layers are converted to printed layer types. The new-document test already builds a fully configured component inline, but only with the standard technology loaded. The new test needs that same setup with a different set of technologies, without copying the wiring.

Today the new-document test wires up the layer stack manager component inline. It fills a ComponentProvider with the common descriptors and the standard assembly's descriptors. It fakes ILayerStackExternalFeaturesProvider so that rigid-flex 2 and single layer mode report false. It registers both in a container and constructs LayerStackManagerComponent from that container. The printed-electronics test needs exactly this setup, with the PE descriptors added on top of the standard ones. Copying the container and external-features wiring into a second class would let the two setups drift apart.

I'll pull the setup into an internal static CreateComponent in NewStackupDocumentTests. It takes the technology descriptors as a params array, always adds the common descriptors, and returns the component. Taking the technologies as a parameter, rather than adding a flag for PE, keeps the helper unaware of which technologies exist. The existing test then calls it with the standard descriptors, so its behaviour should stay the same. The PE test concatenates standard and PE descriptors and calls the helper. It should pin down that, after ChangeFeatureSet to the printed-electronics feature, the technology component is PEStackupTechnologyComponent. It should also check that Top Layer and Bottom Layer are the PE conductive layers, Dielectric 1 has the PE core type, and Top Solder is still a solder mask. The helper is internal, so the PE test can reach it only if it sits in the same test assembly.